The instance view grid's context menu misbehaves in two ways. First, each right-click adds another handler for the rename item, so after several menus are opened without renaming, picking Rename once starts the rename several times. Second, the menu does not appear under the mouse cursor when the grid is not at the top-left of its parent; it is shifted by the grid's position. Rename should run exactly once per click, the menu should open at the cursor, and disposing the grid should release its remaining event hooks.

Right now, every time the context menu is about to show, SubscribeForRenameEvent finds the "ProjectRename" item, stores it in renameItem and attaches OnRenameClicked to its Click event. The handler is detached only when it is actually clicked. So opening the menu several times and dismissing it stacks duplicate delegates, and DoRename can run more than once. The simplest fix is to detach OnRenameClicked right before attaching it in the subscribe method. Removing a delegate that is not attached does nothing, so the first subscription still works, and repeat subscriptions replace the old one instead of piling up. Tracking an "already subscribed" flag would also work, but it would have to stay in step with the unsubscribe done inside the click handler.

The offset comes from the position calculation. PointToScreen already turns grid-client coordinates into screen coordinates, and the code then adds Location.X and Location.Y on top. That counts the grid's position in its parent twice. The fix is to drop that addition and update the comment. Also, contextMenu.Show(this, dotPoint) probably expects coordinates relative to the control, not screen coordinates. That still needs a look, because if so, the PointToScreen call itself would be wrong.

In Dispose, the context menu is already cleaned up, but renameItem and myFrame keep their handlers. I'll unhook OnRenameClicked from renameItem and the UserVisibleChanged handler from myFrame, then null both, so the grid isn't kept alive by those sources. A test should open the menu several times, click Rename once and check that DoRename runs once. It should also check that the menu opens at the cursor when the grid is placed away from the parent's origin.